Callers who stay under a throttle limit still get rejected with 429. Each request today pushes the window's end further out, so a caller who keeps sending never lets the window close. Steady traffic, such as two requests a second spaced 0.6 s apart, is eventually blocked. Requests within the allowed rate should keep passing.

Both throttle paths keep an integer count under a cache key. The first is the ThrottleFilter attribute path. The second is the Execute path that parses SAuthorize's Throttle string. On every request, each path reads the count, adds one, and sets the key again with an expiry of now plus the window. That rewrite slides the expiry forward. Take a 1S2 rule hit every 0.6 s: the key never lapses, the count keeps growing, and the third request gets a 429. The read-then-set is also not atomic, so concurrent requests can lose counts.

My plan is to store the count together with the window end in the cached value. A later request adds to the count but keeps the stored end. The whole get/set runs inside a lock so the count stays whole. Moving to a value that expires only once isn't enough by itself, because I still need the original end date to pass back to Set. Both helpers need the same fix.

The test should hit a 1S2 endpoint three times, 600 ms apart, from one address and expect 200 each time. The existing 1M2 test should still see 200, 200, 429.